The Diagnostics screen can show, mail and clear a log file, but the app's regular log output never gets into that file. Logging today goes only to the console, which is of no use on a user's device. When a user sends diagnostics, we get little or nothing back. Everything the app logs at Information level and above should also be written to that same log file. The screen can then show it, users can mail it, and clearing it still works while the app is running.

Today CreateLogFactory builds an ILoggerFactory with a single-line simple console sink and a minimum level of Information. Nothing writes to the file that DiagnosticService exposes through GetLogFilePath. The diagnostics feature reads, mails and deletes that file, but no logger feeds it. So the fix is in the factory setup: add a second provider next to the console one, not a change to each call site.

I'm adding a small ILoggerProvider that appends each formatted line to the path from GetLogFilePath. I resolve that path by building a DiagnosticService over a FileStore rooted at FileSystem.AppDataDirectory. The factory is created before the IoC container is ready, so I can't resolve these services from it here. Constructing them inline keeps the path rule in one place, and this must be the same file the Diagnostics screen uses, so I shouldn't hard-code it. The provider opens the file once per line with File.AppendAllText under a lock, rather than keeping a stream open. That way the Diagnostics screen can read or delete the file at any time, and the next line simply recreates it. Concurrent loggers are serialized by the shared lock object. I should check that the log directory exists before the first write, because AppendAllText won't create missing folders.

Each line carries a timestamp, the level, the category and the event id, with the exception text added after it when there is one. SetMinimumLevel still applies, so Debug and Trace stay out. Tests should pin down that a logged message appears in the file and that deleting the file mid-run causes no failure.